The auth response JSON that the serializer builds is malformed whenever user or group info is present. The `userinfo` and `groupinfo` keys go out unquoted, so strict JSON parsers reject the message. The serialized message needs to be valid JSON that clients can parse.

When `userinfo_json` or `groupinfo_json` is non-empty, the serializer appends a comma, the raw constant `IchMsgAuthContent.cuserinfo` or `cgroupinfo`, a colon, and the content. Other fields go through `LightJsmn.AddTextField`, which probably emits quoted names. These two keys are concatenated by hand with no quotes, so the result is not valid JSON. I will put the quotes around the key names at the point of concatenation and not change the constants, because they are probably used elsewhere as bare names.

The two values need different treatment. `userinfo_json` is an embedded JSON object, so it stays raw after the quoted key. `groupinfo_json` is carried as a string value, so it gets wrapped in quotes too. That means any quotes or backslashes inside it are not escaped, and I still need to check what that field actually contains. A test should serialize with both fields set and parse the output with a strict parser. It should confirm that userinfo comes back as an object and groupinfo as a string. It should also cover the empty-field case, where neither key appears.